The camera vendor catalogue is moving into SQLite, and lookups from there must pick RTSP templates by model exactly as the JSON-backed catalogue does. Generic, model-specific and "Other" templates must stay, and others must drop out. A copy of the rule would drift apart.

Today FindTemplates in CameraVendorDatabaseService first resolves the vendor and yields nothing if it is absent. It then filters vendor.Templates inline. With a blank model it keeps every template. Otherwise it trims the model and keeps templates whose Models list is empty, contains that model case-insensitively, or contains "Other". That rule lives inside an iterator method, so the new SQLite-backed service cannot reuse it. Reimplementing it in SQL would mean querying a JSON-serialized models column and probably diverging on trimming or case.

I am lifting the filter into an internal static FilterByModel that takes any template sequence and a nullable model. FindTemplates keeps its vendor lookup and just yields from it. The SQLite service can call it on the templates it reads back and materialise the result. Tests should pin the shared behaviour through both services. A blank model should return all templates. A padded, differently cased model should return the generic, matching and "Other" templates in order. An unknown vendor should return an empty result.